In the fragment that builds the SPAJ form spinners, the adapter shared by all the yes/no question spinners (cboPertanyaan1 through cboPertanyaan6, including the 3_1 to 3_17 sub-questions) is called adapterLain, meaning "other". That name hides what it holds, which is DataCollection.arrayYaTidak, and it reads as if these spinners got a leftover catch-all list. Anyone maintaining the form has to trace the declaration to learn these are yes/no choices. Please give it a name that says it is the yes/no adapter, with no change in behaviour.

Right now the fragment creates a run of CustomSpinnerAdapter instances, each built from Context, Resource.Layout.spinner_item, an array from DataCollection, and an empty string. Most are named after their contents: adapterAlokasiDana for arrayAlokasiDana, adapterCaraPembayaran for arrayCaraPembayaran, adapterPembayaranSetoranAwal for arrayPembayaranSetoranAwal. The one over arrayYaTidak is the odd one out. It is called adapterLain, and that single instance is then assigned as the Adapter for every question spinner: cboPertanyaan1, 2, 3, the seventeen sub-questions cboPertanyaan3_1 to cboPertanyaan3_17, and 4, 5 and 6.

That is the whole problem. "Lain" says nothing about the contents, and a reader scanning the assignment block could think the questions use a generic or placeholder list. Naming it adapterYaTidak matches the pattern of its neighbours, where the adapter name mirrors the DataCollection array it wraps, so the block reads as yes/no spinners without looking back at the declaration.

I considered a bigger cleanup as well. One option is a separate adapter per question spinner. Another is to fold the 23 assignments into a loop over an array of spinners. A separate adapter each would change runtime behaviour and is not needed, since the adapters are read-only lists of the same choices. A loop would remove repetition but would change the shape of code that other parts of the fragment probably rely on, and this task is only about naming. So I keep the same single shared instance and the same assignment order, and change only the identifier.

The variable is a local in this method, so the rename cannot leak to other files. It has one declaration and the 23 assignment lines. I still need to search the rest of the method for any other use of adapterLain, such as restore logic that calls GetPosition on it or selects by index. Every such use has to switch to the new name, or the build breaks. A compile is enough to catch a missed one, since a leftover reference would not resolve. I also need to check that adapterYaTidak is not already declared in the same scope, since reusing a name there would also fail to compile. Nothing else changes: the array passed in, the layout and the empty final argument all stay as they are.

The edge cases are few. The comment just after the declarations says one adapter is bound early because later restore logic selects positions. That concerns a different adapter, but it reminds me that the question spinners' restore code also depends on this shared instance. The instance is still one object, so any code comparing adapters or positions behaves exactly as before.

A test for a pure rename is mainly the build. If I want a behavioural check, a simple UI or instrumentation test would fit. It would open the fragment, confirm that each cboPertanyaan spinner's adapter exposes the arrayYaTidak items in order, and confirm that a saved answer restores to the same position as before. That would show the rename left the bindings untouched.